The "VERI ALMA HATASI" message that tells the user a table's data could not be fetched is built by hand at every catch site in the sync code, with the table name typed into each copy. We want one shared way of showing it, so the wording and icons stay identical everywhere.

Today the SqlCeException handler here closes the connection and calls MessageBox.Show. The text is the exception message, then the table name, then " Verileri Alinirken Hata Olustu". The caption is "VERI ALMA HATASI", with an OK button, the exclamation icon and the first button as default. The pull loops for MBTKULLANICILAR, STOKLAR, BARKOD_TANIMLARI, PARTILOT and others repeat that same call, with the table name inside a string literal. Any wording change means editing every copy, and they can drift apart.

I'll add a private static helper in this class that takes the Exception and the table name and shows exactly the current text. It takes the base Exception type, so both the SqlCeException here and the general catch blocks can use it. The callers in the other file will pass just the table name. That file is probably the same partial class, but that still needs a look. The message text must stay word for word the same, and that is what a test should check.